The helper class in the XRechnung handler namespace is hard to read because of careless local and parameter names. We have `wpf` for a window, `inIHandler` for an INI handler, `string1`, `cl` and `pCode`. There are also needless temporaries and a nested `Path.Combine` over a one-element array. Sibling handler classes carry similar oddities, such as `Steams`, `addres` and `k`. I want these names and small constructs cleaned up so the code says what it means. Behaviour must stay exactly the same: same files written, same INI sections and keys, same return values. Only readability should improve.

The helper is a grab bag of static methods. Some read and write INI settings: window sizes, version and user, update search, and the feature flags for InvoiceReferencedDocument, Attachment and EnableAcrylic. Others export the Word templates, parse currency codes and decimals, and look up a DynamicClass record. Each INI method builds its own local named `inIHandler`, which looks like a typo of `iniHandler`. The window-size pair takes a `ThemedWindow` called `wpf`. ConvertDecimalNull takes `string1`, GetCurrency parses into `pCode`, and the record lookup keeps its class info in `cl`. None of these names say what the value is.

This is a rename and tidy-up, not a fix. The rule I'm holding to is that every observable effect stays the same. The window methods still write to the section named by the trimmed title. They still use `nameof(window.Width)` and `nameof(window.Height)` as keys, and `nameof` yields the member name "Width"/"Height" whatever the receiver is called, so the stored keys do not move. That matters because existing user INI files must still be read after the rename. The parenthesis/"Datenweitergabe" early return, the 0 × 0 maximized marker, and the swallowed parse failures in SetUserWindowSize all stay as they are.

For the template exports, `Path.Combine(Path.Combine(new string[] { X }), "E-Rechnung")` is the same as `Path.Combine(X, "E-Rechnung")`. Combining a single element just returns it. So I collapse it in both ExportDefaultTemplate and ExportWelveriaTemplate, and keep the `SystemPath + "Schnittstellen"` concatenation as is. I could have switched that to a three-argument Combine. But then a missing trailing separator on SystemPath would produce a different path from today's, so I leave the concatenation alone. I also inline the `byte[] resource` temporaries into the WriteAllBytes calls. Likewise `FileStream stream = File.Create(path); stream.Close();` becomes `File.Create(path).Close()`, which matches the form already used in SetUserWindowSize.

GetCurrency keeps its slightly odd behaviour. TryParse's result is ignored, so a failed parse leaves the default value, and then IsDefined decides. Numeric strings also parse. Only the variable name changes to `currency`, because changing the logic is outside this task. ConvertDecimalNull still parses with the current culture. Only its parameter becomes `text`, and renaming a parameter could only break callers that pass it by name, which I should check. The same caution applies to `window` in the two window-size methods. I'll grep for named-argument uses of `wpf:` and `string1:`.

The same kind of cleanup belongs in the sibling handlers so the namespace reads consistently. In the placeholder code, `addres` becomes `address` and `obj` becomes `value`. The `-1` multiplier `k` becomes `sign`, `charges` in GetPlaceHolder becomes `placeholders`, and the `temp2` sum is inlined while keeping its nullable propagation. A stray `;;` goes away too. The SQL reader `ret` becomes `reader`, and MsgHandler's `Steams`/`ChildSteams` become `Streams`/`ChildStreams`. Those are private statics, so every use inside MsgHandler must be renamed with them. Its `attach` becomes `storage`.

Existing tests should pass unchanged, since there is nothing new to assert. Still, a few round-trip checks are worth pinning down. Saving a non-maximized window and reading it back should give the same width and height under the "Width"/"Height" keys. A maximized window should still come back maximized. ExportDefaultTemplate should create the same directory and file paths as before. GetCurrency should still return null for an undefined code, and ConvertDecimalNull should still return null for unparsable text. For the placeholder code, a null allowance or charge total must still leave "{Zu- und Abschlagwert}" null.